IIBB withholdings in the payment form are not handled as withholdings: the form only recognises two separate IIBB kinds (local and GCBA) that stored payment methods probably never carry. They should get the withholding handling, including totals and one withholding per payment method.

The form compares medioPago.Tipo with RetenIIBBLoc to decide whether to total the original withholding amounts. Its switch on medio_pago.Mediopago.Tipo applies the one-withholding-per-payment-method rule only to RetenSuss, RetenIIBBLoc and RetenIIBBGCBA. Those two IIBB names are extra members numbered after the real codes, at 26 and 25. They are distinct from RetencionIIBB, so a method typed RetencionIIBB probably skips both paths. The enum is being reduced to its real codes plus RetenSuss and CTACTE, so these names also have to go from this file. I am not remapping data onto the invented values. I compare against RetencionIIBB and fold the two cases into one.

Local versus GCBA is no longer told apart by Tipo. Any code that depended on that split still needs a look. RetenSuss keeps its own case. A test should check that a RetencionIIBB method computes the original withholding total and replaces an existing withholding for the same method, and that SUSS behaves as before.